The week-schedule view declares its day loop counters in two places without stating their type, so the reader has to rely on inference. Each counter should be stated explicitly, matching how other parts of the codebase are moving to explicit types. Runtime behaviour must stay the same.

The view has two day loops. One builds the ToggleButton selectors, running day from 1 to 7 and nesting a slot loop over PeriodsPerHour * 24. The other, CalculatePeriods, runs day from 0 to Selections.Length - 1 and converts it with CType(day, DayOfWeek). In both, the counter is declared implicitly. Under Option Infer, that inference already gives Integer from the bounds, so stating As Integer changes nothing at runtime. It makes the type visible where the counter is cast to DayOfWeek, and it keeps things from hinging on the inference setting. Similar work elsewhere gives lambda parameters an explicit As String.

I only type the day counters. The inner slot counter stays inferred, and I keep the change that narrow rather than touching every loop. There is no edge case, because the bounds and the cast stay the same. A test would only need to confirm that CalculatePeriods still maps index 0 to DayOfWeek.Sunday and gives the same periods for a known selection.